The waveform screen that sets the start and end adjustment of a recording is very hard to read. Many names say nothing or mislead: the field holding the start adjustment in samples is just `tm`, the parsed data-file locals are `componente2/3/4`, and the routine that deletes the data file and abandons preparation is called `gerarComGeraFXML`, as if it generated something. The next person to touch the sync and trim logic will likely misread it. The names should say what each thing holds or does, and the screen's behaviour must stay exactly the same.

Today the screen waits for the loader to reach state 1 and aborts on state 3. It then reads a key/value data file from persistent storage, splitting it into records and then key and value. From that it fills `tmpFinal`, `tmpInicio`, `audioFrequency`, `audioChannels` and `duracao`. On the XML pass it turns `ajusteInicio` seconds into interleaved samples in the field `tm`, and `posBase` counts back from `tmpFinal` by that amount. The touch handler maps the slider's x position to an adjustment in seconds and writes both adjustments out to a text file. On state 3, `gerarComGeraFXML` builds the hashed data-file name, deletes the file if it exists, and sets the flag that sends the next Start down the prompt path.

No logic here is wrong. The problem is that the names hide it. `tm`, `componente4`, `h2`, `jk`, `fin2`, `tbx`, `deletar2` and `arquivoQualquer2` force every reader to trace each value back to where it is used. The method name is the worst case, because it suggests generation when the method actually tears down. I will keep this a pure rename so that behaviour cannot drift.

Here is the plan. `tm` becomes `ajusteInicioAmostras`. The parsing locals become `nomeArquivo`, `conteudo`, `registros` and `campos`, with the loop index `i`. The boundary loop uses `k`. In the touch code I use `worldPos`, `sliderX`, `ajuste` and `ajustesTxt`. The abort routine becomes `abortaPreparo`, with `nomeArquivo` and `arquivoDeletar` inside it. I am not introducing any helper for the repeated `GameObject.Find` calls. That would be a real structural change and belongs in its own step. Two small cleanups fit the same scope. The `contatouchs` local is only read once, so I inline `Input.touchCount`. The `(int)` cast around the x argument to `aux.SetPixel` looks redundant, but I must first confirm that `texWidth`, `tc`, `posIni`, `adify` and `pointTimeIni` are all integer. If any of them is a float, removing the cast will not compile. If all are integer, the arithmetic and truncation stay the same.

C# rejects a local that reuses a name already in an enclosing scope. So I have to check that nothing named `i`, `k` or `worldPos` already exists in the surrounding blocks of those methods. Reusing `nomeArquivo` in both the coroutine and the abort method is fine, because they are separate methods. Both state-3 call sites have to switch to `abortaPreparo`, and so does the comment above the first wait loop that names the method. A string-based reference such as `SendMessage` or `Invoke` would silently break after the rename, so the rest of the project still needs a search for the old name.

The login controller gets the same treatment. `http` becomes `protocolo` and `musLibTT` becomes `musLibLocal`. `musLibA` is assigned `musLib` in both branches of the `id == idGFAtual` check, so it can go, and the later comparisons can read `musLib` directly. `outroJog` is still set exactly as before.

Since nothing should change, the checks are about equivalence. The same data file should produce the same parsed values. `posBase` and the ten segment boundaries should match for a given `ajusteInicio`. Waveform pixels should land on the same x positions. The slider should still clamp and map the same way. The adjustments file should be written with identical contents. On load state 3 the same hashed file should be deleted and the prompt path taken. The login request should still post the same fields and checksum.